In DiscipleWanted, if the SNS post cannot be made because the Facebook URL is missing, the failure is lost. The flow then waits for a post that never happened. The flow should end as failed in that case, so it does not hang or report the wrong outcome.

In the state machine, the POST_SNS_MESSAGE case calls snsPostMessage() and then unconditionally sets m_status to POST_SNS_MESSAGE_WAIT. The existing comment says snsPostMessage may itself set POST_SNS_MESSAGE_FAILED when the Facebook URL is missing. The assignment that follows overwrites that failure state, so the next frame polls snsIsPostMessageEnd() for a post that was never started. It probably never finishes, or it resolves misleadingly.

The fix is to move to the wait state only if m_status is still POST_SNS_MESSAGE after the call. Any state snsPostMessage chose, failed or otherwise, is then kept. I prefer this to testing specifically for POST_SNS_MESSAGE_FAILED, because it respects any transition the helper makes. I also keep it simpler than reworking snsPostMessage to return a result. The comment should be updated to describe the new behaviour. A test should pin down two cases. With a missing URL, the status ends at POST_SNS_MESSAGE_FAILED and the failed branch handles it. With a valid URL, the status still advances to POST_SNS_MESSAGE_WAIT.